The form-templates screen fetches its template list and category list through the remote data access wrapper on a background thread while the UI thread waits. These two calls need to opt out of the wrapper's default behaviour so the form's own handling decides the outcome.

Right now the form loads templates with `RemoteDataAccessServiceWrapper.GetData("form_templates_retrieve_p")`. When a category is selected (`cboCategory.SelectedIndex > 0`), it also loads categories with `GetData("document_form_categories_retrieve_p")`. Each call runs inside `Task.Run(...).Result`, so the UI thread blocks until it finishes. The comments say failures arrive as an `AggregateException` and are wrapped by the form's general catch. The wrapper's `GetData` is changing elsewhere to take a boolean, and these callers need to pass `false`. My guess is that the flag turns off something the wrapper would otherwise do itself, such as reporting errors or touching UI. Whatever the wrapper does on its own probably shouldn't happen on a thread-pool thread while the UI thread is blocked.

I'm passing the flag explicitly at each call site rather than changing the wrapper's default, so other screens keep their current behaviour. I still need to check the new signature and every other `GetData` caller.

A test should confirm two things. A failing template query must reach the form's catch and not be handled inside the wrapper. An empty category result must still leave `categoriesPresent` false and show no rows.